A crate using CheckGoWith whose box collider has a non-zero vertical center does not stick to a band it is resting on. Without a GroundCheck child, the ground check should sample the real bottom edge of the collider, wherever the box is offset.

When there is no GroundCheck child, CheckGoWith takes the check point from transform.position and subtracts curCollider.center.y plus half of size.y. That only lands on the bottom edge when the center is zero. A positive center offset moves the box up, but the check point moves down by the same amount, so the sign is wrong. The OverlapCircle on the Band layer then probes below the collider's bottom edge and can miss the band. The bottom edge in world space is position.y plus center.y minus half the height, so I want the center added rather than subtracted. Checks that use a GroundCheck child are unaffected.

For the test, I place a band at the origin with a default BoxCollider2D. The crate sits at y -0.5 with its collider center at (0, 1), so its real bottom should sit at the band. After one frame, the crate should be parented to the band's transform. Whether the corrected point falls inside the band probably depends on the collider size that Add gives the crate, so that needs a check.